In the host's command script handling, the "key" command stores its split arguments in a local called `key`. That array holds the held-key chord plus an optional duration, not one key, so the name misleads readers. It should be renamed without changing behavior.

Today the "key" case splits `argument` on spaces, dropping empty entries. It splits the first word on '+' into `held` and calls Player.Hold on each. It then calls Player.Run with Seconds of the second word, or 0f when there is none, and releases every held key. When only one word was given, it also calls Player.Frame. The local holding the split words is named `key`, yet index 0 is a chord and index 1 is a duration. Code like `key[0].Split('+')` and `key.Length == 1` reads as if it were about a single key. All switch sections share one declaration space, so a plain `key` may also clash with, or be confused for, a name in another case. That still needs a look. I am doing this alongside other small tidy-ups elsewhere.

I am only renaming the local to `keyArgs`. I am not reshaping the logic or inlining the split, because behavior must stay exactly as it is. That covers the single-frame press when no duration is given, and the key staying down between back-to-back timed holds. A test should check both forms. "key a+b" should hold and release both keys, run for 0f, and advance one frame. "key a 2" should run for Seconds("2") with no extra frame.